The code comments and the `[Obsolete]` message on `AllowAccentedCaps` cite internal tracker items: work item numbers, ticket IDs and a DevOps link. These mean nothing to outside readers. The message also shows up in compiler warnings for consumers. Strip the references but keep the explanations.

`AllowAccentedCaps` on `SpellcheckSettings` is marked `[Obsolete]`. Its getter always returns true, and the assigned value is dropped. Both the attribute message and the comment above the getter point to an internal Azure DevOps work item, and the attribute includes a link. Because the `Obsolete` text appears in consumers' build warnings, the internal reference leaks out to anyone who still uses the property. The comments elsewhere have the same problem: the SCAYT undo note, the nbsp note in the Cda provider and the two notes in the Html provider all start with ticket IDs.

I'll cut only the reference part of each text. The reason stays: forcing true prevents hangs when spellchecking long all-caps runs, and the property will be removed later. I'll rephrase the other comments so they still read as sentences. Behaviour doesn't change. Nothing runtime depends on the message text, so no test is needed. A search for leftover ticket patterns is worth doing, though.